Double-clicking a row in the summary grid, to see the bill-level detail for one distribution hub (FENBO) and destination center, does not work. The detail query is malformed, so no detail rows come back. It uses an alias that does not exist, has full-width commas in its select lists, its second UNION branch refers to tables it never joins, and a stray closing parenthesis ends it. When the server call fails, the user gets no message and is still switched to the detail tab. The detail view should list every matching bill, and a failed call should be reported clearly.

The detail query is built with AppendFormat. {0} and {1} are the start and end dates, {2} is the destination center and {3} is the FENBO value from the selected summary row. Both UNION branches work out FENBO with a CASE on TS.TYPE. No TS alias appears anywhere in the statement. The table that holds the sending site's record is C, which the first branch already filters on through C.SUPERIOR_SITE. Its TYPE is the '一级网点'/'二级网点' value the CASE needs, so I switch those references to C.TYPE. I could add a separate TS join instead, but that would only repeat a join on the same site row, so I don't.

Both branches also separate SEND_SITE and DISPATCH_SITE with a full-width comma '，', which Oracle rejects. I replace it with a normal comma.

The second branch selects from TAB_BILL TB only. Its WHERE clause still refers to D.SEND_DATE, A.DESTINATION_CENTER and C.SUPERIOR_SITE, which looks like text carried over from another query. I point the date and destination filters at TB. To get C, I join TAB_SITE on TB.SEND_SITE = C.SITE_NAME. That lets the same CASE expression and the same FENBO filter work here as in the first branch. I use a LEFT JOIN, but the WHERE condition on C.SUPERIOR_SITE makes it act like an inner join. A bill whose send site has no TAB_SITE row is dropped, which probably matches how the first branch behaves.

The statement ends with a ')' that closes nothing. I remove it so the string ends right after the last condition.

Column count and order must match across the UNION. The first branch yields FENBO, DESTINATION_CENTER, SEND_DATE, SEND_SITE, DISPATCH_SITE and a CASE that returns either B.BILL_CODE_SUB or A.BILL_CODE. The second yields the same five columns and then TB.BILL_CODE, so they line up. UNION removes duplicates, so a row that comes back identical from both branches appears once. That looks intended. FENBO is NULL for a site whose TYPE is neither value, but the FENBO filter keeps such rows only if their superior chain matches anyway.

On the client side, the result is handled only when the service call succeeds, and then the code always jumps to tab index 1. Nothing else happens on the other path. I add an else branch that shows "访问服务器失败！" with XtraMessageBox and returns. That way the user isn't sent to an empty or stale detail tab with no explanation. This matches the message style already used through ShowMessage.SystemTips. The branch condition itself is outside what I'm changing and still needs a look to confirm it really means success.

To check the fix, pick a summary row whose hub has both first-level and second-level sites in the date range. The detail query should run without an Oracle error and return rows from both branches, with FENBO filled in correctly. The row count should also match the summary figure, if the summary is meant to agree. Separately, a simulated service failure should show the message and leave the selected tab unchanged.